On Mono, when a text box fails validation and the user moves to another field on the same page, the move is repeated at once. Validation and its message then fire again, and focusing that field later throws. A refused value should be shown as the stored value once focus leaves, and nothing should crash.

Right now the Validating handler runs RaiseManualValidateEvent and copies cancelArgs.Cancel straight into e.Cancel. When the value is refused it calls Focus() to keep the user on the bad value. Under Mono that only behaves when the focus is leaving the page, because then the page's ActiveControl has already been cleared. For a move to a sibling field, Mono doesn't honour the cancel. It retries the move immediately, so validation and the user message happen twice. It also leaves the target field's active control pointing at this text box, and that throws when the field gets focus later.

I'll walk up Parent until I reach the IUserForm page and cancel only when the page is null or its ActiveControl is null. When validation fails but I don't cancel, I reset Text from GetCurrentProviderValue so the stored value comes back, the same way a refused browse restores it.

A test should check both paths. Leaving the page with a bad value keeps focus on the box. Moving to a sibling field with a bad value shows the message once, puts back the stored text, and lets that field be focused later without an exception.